The outro screen decides several things by comparing the level type to the bare numbers 0 and 1: whether the survival cards are brought in, whether the continue button counts as success, where the sword-sphere and retry buttons send the player, and whether the survival kill tally is shown. Readers have to remember which number means mission and which means survival, and an easy slip would send players to the wrong scene. The same kind of literal shows up in the mission layout scaler and the tutorial's spin-slash hit count. I want these checks to read by meaning, with no change in behaviour.

Right now the outro logic calls TimeSlowManager.GetTimeSlowManager().GetLevelType() and compares the result to the literals 0 and 1. From how the branches are used, 0 means a mission level: GoToSwordSphere sets the "toSwordSphereFromMission" pref for it, and the didSucceed local treats it as always successful. 1 means survival: it brings in the extra cards after the status cards are dismissed, looks up SetSurvivalModeScript to read numVoidchosenKilled, and makes the retry path load "eternal" through the loading scene. The comment next to didSucceed even has to spell out that "level type 0 always counts as success", which is the clearest sign the number alone says too little.

The fix I want is to compare against named constants on TimeSlowManager, since that class owns GetLevelType and is where every caller already goes. I'll use TimeSlowManager.MISSION_LEVEL and TimeSlowManager.SURIVIVAL_MODE. The second name is spelled oddly. I'll match the spelling exactly as it is declared on TimeSlowManager, and I still need to check that both constants exist there with values 0 and 1. If they don't, I'll need to add them there. An enum would be tidier, but GetLevelType returns a plain number that other code probably stores and compares, so switching the return type would spread well beyond this fix. Static int constants keep every comparison valid and only change how it reads.

Every site in this class has to change, or the mix of styles would be worse than before. That covers the card bring-in after the status panels, the completion check that also tests Social.localUser.authenticated and Application.isEditor, GoToSwordSphere, the didSucceed computation, the survival kill-count block, the authenticated check after dismissing panels, and the retry loader. Two of those if statements have empty bodies. I'll only touch their conditions and leave the bodies alone. Outside this file, ScaleForMissions makes the same 0 comparison to apply the mission position and scale, so it gets MISSION_LEVEL too. The tutorial has a similar literal: currentStrike==2 stands for the spin slash, which needs six hits instead of three. It should compare against its own SPIN constant. The local variable checker should be renamed hitsPerStep, with the comment updated to match, because it is the divisor that halves progress for the six-hit spin.

Behaviour should be exactly the same as long as the constants hold 0 and 1. The risky case is a mismatch: if MISSION_LEVEL were not 0, mission runs would lose the guaranteed continue button and the sword-sphere flag. If SURIVIVAL_MODE were not 1, survival would stop loading "eternal" and would skip the kill tally. The same goes for SPIN in the tutorial. If it is not 2, the spin lesson's hit count and progress display would be wrong.

A test should pin the mapping itself: MISSION_LEVEL is 0 and SURIVIVAL_MODE is 1. Beyond that, for each level type it should check that the outro toggles continueButton and retryButton the same way as before, and that retry sets "toLoad" to "eternal" only for survival. For the tutorial, it should check that the spin lesson starts at six hits left and that progress reaches three steps after six hits.